The stone column analysis routines still declare their project-information and stone-column parameters with the old types, MODprojectInfo.ProjectInformation and MOD_StoneColumn.StoneColumn. Neighbouring calculators, such as the seismic wall and vertical-stress code and the stone column drawing routines, now use ProjectInfoHelper.ProjectInfo2 and StoneColumnCalculator.StoneColumn. With the mismatch, callers that hold the new objects cannot pass them into the settlement, modulus and J routines without conversion, and the two parts of the project drift apart. The stone column analyzer should accept the same project-info and column types as the rest of the project, and its results should not change.

The stone column analyzer works out settlement for each stress point. ColumnSettlementForStressPoints and its _DK variant step through columns and build PYresponse lists. ColumnSettlementForStressPoint and ColumnSettlementForStressPointRadialIncrease work per column segment. ReturnShDIFF, ReturnEoedsRef and ReturnERef give stress-dependent moduli. ColumnSegmentElasticCurve gives an incremental deflection, and ReturnStoneColumnJ picks a stiffness J from the column or a geotextile. Every one of these except ReturnStoneColumnJ takes MyI as MODprojectInfo.ProjectInformation, and the ones that take a column use MOD_StoneColumn.StoneColumn.

In the related code I can see, the signatures have moved to ProjectInfoHelper.ProjectInfo2, StoneColumnCalculator.StoneColumn, GraphDrawing2.GraphSettings and similar. drawStoneColumn already takes a List(Of StoneColumnCalculator.StoneColumn), so the analyzer is probably one of the places still using the old types. Because every parameter is ByRef, VB will not quietly widen or convert at the call site. A mismatch either fails to compile or forces a temporary copy, and with a copy, writes through the reference never reach the caller's object. So the clean fix is to change the declared types to match.

I keep the change to the signatures only. The bodies reach members such as MyI.ConvC, MyC.D, c's geometry, the soil fields FR, c, Eoed, Pref and m, and the J and geotextile-tag lookups in ReturnStoneColumnJ. The soil and stress-point types stay as they are, MODsoils.Soil and MOD_HelicalPileResults.StressPoint, because other analyzers still share them. I could add an adapter overload that accepts the old types and forwards, but that would keep two ways into the same code and hide callers that were not updated. A single set of signatures lets the compiler list every caller that has to move.

The risk is in the members. I still need to check that ProjectInfo2 exposes ConvC and any other unit factors the bodies use, under the same names and with the same meaning. ReturnEoedsRef and ReturnERef multiply MySL.c by MyI.ConvC. If the new type scales that value differently, the moduli shift without any compile error. In the same way, StoneColumnCalculator.StoneColumn must carry D, J, the mode field and the geotextile tag that ReturnStoneColumnJ reads. Its fallbacks also have to survive the switch: the geotextile's J, then the column's J, then 1 when that is zero, and 0 for any other mode.

Other call sites need attention too. Whatever builds the stress points and calls ColumnSettlementForStressPoints must now pass ProjectInfo2 and the new column objects, and any code that still holds a MOD_StoneColumn list has to be moved over. The callees inside the module, ColumnSettlementForStressPoint, ReturnShDIFF and the rest, take the new types in the same step, so the ByRef chain stays the same type all the way down.

For tests, I want a fixed stone column case with known soils, loads and stress points. I run it through ColumnSettlementForStressPoints and the _DK variant and compare the PYpileSTR responses against values saved before the type swap. They should match within rounding. I also add spot checks that pin down ReturnEoedsRef and ReturnERef for FR > 0 and FR = 0, plus ReturnStoneColumnJ for mode 0, for mode 1 with and without a matching geotextile and with a zero column J, and for an unknown mode.